In TooltipSystem's raycast handling, the code looks up the TooltipTrigger component on the hit collider four separate times in one frame: for SetTrigger, for the debug print, for the null check and for the name extraction. This is wasted work on every frame and makes the block harder to read. The behaviour itself should not change.

When the mouse ray hits something, the update code calls hit.collider.GetComponent<TooltipTrigger>() once to pass to SetTrigger, again to print it, a third time in the condition that also checks Input.GetMouseButton(0), and a fourth time to build objectName from ToString with " (TooltipTrigger)" stripped off. All four calls return the same component within one frame, so the repetition only costs lookups and clutter. The condition uses GetMouseButton rather than GetMouseButtonDown, so this block can run on every frame while the button is held, and the repeated lookups add up.

I'll fetch the component once into a local, hitTrigger, right after the raycast succeeds and use it in all four places. The null case keeps working as before: SetTrigger and print still receive null when the collider has no trigger, the null check still guards the camera switch, and the ToString call is only reached inside that guard. Because the repeated lookups are just replaced by a local, nothing else in the class needs to change. A test should confirm that clicking a trigger still switches to the matching camera and that a collider without a trigger leaves the cameras as they are.